Activities in TicketVerification put hard-coded -1 or 0 into the "result" extra, next to SetResult(Result.Ok/Canceled). The extra should clearly carry the same code as the activity result. That way a reader or caller is not left decoding magic numbers, and the two cannot silently drift apart.

In this activity there are three places that finish with success: the first runs when m_number is not blank, the second is the early return when m_number is blank, and the third comes at the end of the later path. Each builds an Intent, puts -1 under "result" and calls SetResult(Result.Ok, ...). On Android, Result.Ok has the value -1 and Result.Canceled has the value 0, so the extra already matches the result code. It is just written as a bare literal. I'll write it as (int)Result.Ok instead, which ties the extra to the enum it mirrors.

This changes nothing at runtime. The extra stays an int, and any reader that compares it to -1 or to Result.Ok still gets the same answer. The other activities that put 0 or -1 into this extra need the same treatment: (int)Result.Canceled on the close path, and (int)Result.Ok on the path that starts scanning. A test only needs to confirm that each finish path's "result" extra equals the int value of the code passed to SetResult.